In the dirt mechanic's node code, the handler that spawns dirt on newly added top tokens, and its weight helper, are still called "Flasher" names. This looks like a leftover from another mechanic and misleads anyone reading or searching the code. The names should describe dirt, with no change to behaviour, because the mismatch makes the mechanic harder to maintain and debug.

Today the component subscribes `TryAddFlasher` to `M3Core.Instance.TopTokenAddedEvent` in `OnEnable` and unsubscribes it in `OnDisable`. The handler reads the "Dirt" "freq" mechanic value, where zero turns spawning off. It then sets `newToken["Dirt"]` through `RandomUtils.Random(MechanicLevels, GetFlasherWeight)`, a weighted pick in which level 0 has weight 10 and level 1 has weight freq. Every string key and comment already says Dirt. Only the two method names say Flasher, so the names are simply wrong, probably copied from a flasher mechanic.

I'll rename them to `TryAddDirt` and `GetDirtWeight`. Both are private static, so the only references should be the subscribe and unsubscribe calls and the `RandomUtils.Random` argument in this class. Subscribe and unsubscribe have to name the same method, or the `-=` silently fails to detach and the handler leaks. I'll still search the project for the old names, for example reflection or string-based wiring, and I expect none. Behaviour stays the same, so no new test is needed. Any check that dirt appears at roughly freq/(10+freq), and never when freq is 0, should keep passing.